The connection-type enum carries several aliases (SQLServer, SQL, Standard, DLL, License, Direct) that all mean one of just two modes. Call sites read as if there were many distinct types, which misleads readers. Every check should name the real mode it means, so the aliases can go.

Here LoadAccountingData checks Cl_Connection.ConnectionType against E_ConnectionType.DLL. DLL is only an alias of ConnectionString. So in that mode it calls ClM_PeriodEditAccounting.GetFinancialYear with the connection string and returns; otherwise it falls through to the shared connection. The comment says "DLL connection type", which suggests a separate mode that does not exist. Other call sites have the same problem: they compare against SQL, Standard or License, all equal to ConnectionString, or against Direct, which equals SqlConnection. One presenter even assigns SQLServer.

I point each reference at the canonical member it already resolves to, then delete the aliases from the enum. Because the values do not change, nothing changes at runtime. I only swap the member name and update the comment to match. Renaming the branches to something else would alter logic, so I avoid that. Any remaining alias use anywhere in the project would stop compiling, so a full build is the check. I still need to search for reflection or string-based parsing of the old names. A test could assert that GetFinancialYear gets the connection string when ConnectionType is ConnectionString.